When a web-browser-based playable view is unloaded and loaded again, for example when it is taken out of the visual tree and put back, it stops reacting to preload requests and status changes from its playable. It should respond again every time it becomes loaded.

The Loaded handler, WebBrowserBasedPlayableView_Loaded, currently only sets isLoaded and, if waitingToPreload is set, calls Preload. The subscriptions to Playable.BeginPreloading and webBrowserBasedPlayable.StatusChanged are probably made when the playable is assigned, and probably dropped in an Unloaded path. If so, a reloaded view never hears those events again. I will re-attach both handlers in Loaded whenever webBrowserBasedPlayable is not null, and do it before the waitingToPreload check so the view is already listening when Preload runs.

To avoid double subscription on first load, or on repeated Loaded events, I remove each handler before adding it. Removing a handler that was never attached does nothing, so the result is exactly one subscription. This also means I don't need to track whether handlers are currently attached.

I still need to check that Playable and webBrowserBasedPlayable refer to the same object when the latter is non-null. A test should load, unload and reload the view, then raise each event once and assert the handler runs exactly once.